Several identifiers across the game scripts are misspelled: the character state field, the end-popup opener on the UI manager, and some helpers in the block and player code. The misspellings make the code harder to read and search, and they invite new mistakes. They should all be spelled correctly, and game behaviour must stay exactly the same.

In the boss monster, the normal-attack path and LateUpdate both gate on the character state. They read `_charaterType` on the monster itself and on `ZGPlayer.player`, and the boss death path calls `ZGUIManager.OnOpeEndPopup(true)`. The field is really a life/death state of type CHARACTER_STATE_TYPE, so I'm renaming it to `_characterState`, not just fixing the spelling to `_characterType`. That makes its meaning clear next to other "type" enums such as BLOCK_TYPE and STAGE_TYPE. `OnOpeEndPopup` becomes `OnOpenEndPopup`.

This is a pure rename, so every reference has to move together or the project won't compile. That covers the declaration, probably in the shared character base class; ZGPlayer's SetState, FixedUpdate, JumpCheck, Damage and the popup calls; ZGBlock; ZGMissile, KZSlimeKingMissile and ZGTrap; and the popup method's definition in ZGUIManager. While I'm in those files I'll also fix the nearby typos: MakePannant, SetSanake/BlockSnakeUpdate, HIde, RecorveryHP and ZagDobbleAttack. The project should then build cleanly, and a quick playthrough should check that boss attacks, player death and the end popup still behave as before.